The data-layer services spell out form types as bare numbers, 1 for the authority form and 2 for a rejected form. These literals turn up in query filters, in the rule that demotes a second type-1 form, and in the ObvoLio adaptation helpers. A reader has to know what 1 and 2 stand for, and it is easy to mistype one. All of these places should use named values for the authority and rejected form types. Behaviour should not change at all.

This service builds display labels and search-engine entries. When the entry is not meant for the search engine, both the Welnolia and ObvoLio queries keep only rows where IdTypeForme equals 1. In the loops over Welnolia and ObvoLio forms, the first form of type 1 becomes the authority form. That form sets sourceFormeAutorité and isComposite. Any later type-1 form, tracked through exists1, is rewritten to type 2. Sibling services repeat the same demotion pattern under the flags printed, hasForme and isFormeAutoriteSet. The ObvoLio helpers also compare against 1 and assign 1 or 2 when they adapt forms with accented capitals or diacritics. The meaning of the numbers lives only in the comments.

My plan is to add IdAutorite and IdRejetee to Constants.Global.TypeForme and swap every literal for them. A Constants.Global.Source already exists, so a TypeForme group under Constants.Global matches what is there. I prefer this to a C# enum. IdTypeForme is a byte, idTypeForme is declared byte, and the values are compared inside LINQ queries that are probably translated to SQL. Byte constants need no casts and keep the query translation the same. An enum would add casts at every site and could change the generated SQL.

The constants have to be typed as byte, or at least be compile-time constants that convert implicitly. Otherwise assignments such as idTypeForme = IdRejetee will not compile. I still need to search the projects for any remaining literal comparisons on IdTypeForme, including the part of the helper file that is cut off here. The current tests, or a new one, should check that results do not change. The non-search query should return only authority forms. When there are several type-1 forms across both sources, only the first stays type 1 and the rest become type 2. The ObvoLio adaptation should still produce a type-2 original and a type-1 adapted copy.